The timeline segment layer, the marks layer and the time scale each carry an identical copy of the size-changed handler. That handler sets the view model's scale divisions to the control's pixel width. The three copies should become one shared piece of logic, so a future fix only has to be made once.

Today `TimelineSegmentLayer`, `TimelineMarksLayer` and `TimelineScale` each subscribe a private `OnSizeChanged` in their constructor. Each one checks whether its own `DataContext` is a `TimelineBaseElementVm` and, if so, writes `e.NewSize.Width` into `ScaleDivisionsCount`. The bodies are identical, so I plan to keep one copy in `TimelineSegmentLayer`, make it `internal static`, and have the other two subscribe to it. A common base class would also work, but these are XAML user controls, and changing their base type is more disruptive than reusing one static handler.

Because the handler becomes static, it can no longer read `this.DataContext`. It has to take the data context from `sender`, cast as `FrameworkElement`. The null-conditional keeps the behaviour harmless if the sender is not a framework element or its data context is not the expected view model. The marks layer then no longer needs `using System.Windows`, and the scale's file probably needs a check for the same. I also want to add a doc comment explaining that scale divisions equal pixels of width. A test should confirm that resizing any of the three controls still updates `ScaleDivisionsCount` on its own view model.